On the Settings page, when I type a link such as the purchase URL into its input, the value is saved. The "Открыть" (open) button beside it still holds the old value, though, so clicking it opens whatever was there before. The same goes for the other link and account fields kept in the store. Any control bound to one of these settings should show the new value as soon as it is edited, with no need to leave and re-open the page.

Right now AppViewModel exposes PurchaseURL, PayURL, GitURL, DevmeURL, AdvBundlesURL, ProBoosterUrl, UID and Password as plain pass-through properties over _store. The setters write to the store, so persistence works. But the view model raises no change notification, so a binding that reads the property elsewhere never re-reads it. Probably that is the button's CommandParameter. The input's two-way binding pushes the value in, and nothing tells the other bindings that the value changed.

The smallest fix is to call OnPropertyChanged() in each setter after writing to the store. The caller-name default supplies the right property name, so nothing else is needed. The class uses ObservableProperty-style partials elsewhere, such as OnServersChanged. I can't use that here, because the backing value has to live in _store and not in a generated field. I'll raise the event unconditionally, without comparing old and new values. Extra notifications for equal values are harmless for these bindings, and it keeps the setters simple. The window test should edit the first RNeonInput on the Settings tab and run the dispatcher jobs. It should then assert that the "Открыть" button's CommandParameter equals the typed URL. The existing check that the value persists into a new AppViewModel should still hold.